The address-book tab pages can't drive the tabbed dialog that hosts them. They need to switch the footer buttons on, off or hidden, and set their client-side click scripts. They need to close the window, set toolbar tooltips, refresh their own content, and refuse an action. Their own buttons also need to trigger a footer action through a client call, doAction(ACTION.x). Today the dialog offers none of this, so these pages probably don't build or work against it. The goal is for them to run inside the dialog and act like its footer.

Right now a tab page gets its dialog only as the plain Page, and MaxContentControl has nothing the dialog can call on it. The dialog's DoAction now asks Content.TabControl to act first. That is only useful if MaxContentControl has a virtual DoAction that returns false to refuse, plus a virtual RefreshContent. The defaults should do nothing and accept, so tab pages that don't care keep working. OnContentUpdate simply re-shows the page. HideEmptyDropDownList is a small static helper the pages probably call often: the label and list show only when the list has items and isn't hidden.

For the address-book pages I want a common base, MaxAbContentControl. It holds TabDialog, cast from Page as MaxTabbedAbDialog in OnInit, and a CurrentEntry. It also offers a way to drop the session's "__addUdfList"-prefixed lists. That method collects the matching keys first and removes them afterwards, because Session can't be changed while it is being enumerated. I give MaxTabbedAbDialog a DefaultEntry property read through abEntryAccess for CurrentUser.Key. It isn't cached, so every read goes to the data access. What it returns when the user has no default entry still needs a look; probably null.

The button helpers all go through ActionsFooter.GetButton. That method maps Insert to btnAdd and anything unlisted, including None, to btnDownload. So the download helpers ask for None, which is a bit indirect but reaches the right button. The close helpers replace OnClientClick with a script that ends in window.close();return false;. SetCloseButtonOnClick takes a reason it doesn't use, only to keep the signature the pages expect. Close() registers a startup script. SetToolbarButtonTooltip scans only the direct children of Toolbar. I still need to confirm that the dialog has a Toolbar member and that MaxTabbedDialog and MaxContentControl are declared partial elsewhere. MaxTabbedAbDialog is becoming partial for this reason.

For the client call I considered __doPostBack with a target control. But the footer already routes everything through DoAction(MaxActionEventArgs), so one hidden field, __DLGACTION, maps straight onto that path. OnPreRender registers the hidden field empty on every render. That way a later ordinary postback can't replay an old action. It also emits an ACTION object built from Enum.GetNames and ends it with a Last: -1 entry, which keeps the literal from ending in a trailing comma. doAction sets the field and submits the first form. On the server, OnLoadComplete runs after control events. It acts only on a postback whose field parses as an int that Enum.IsDefined accepts, so empty, garbage or out-of-range values are ignored.

One edge: if a footer button's click and a doAction value arrive in the same post, both would run. That shouldn't happen, because f.submit() doesn't raise a button click, but it is worth keeping in mind. The enum now includes Close and Refresh, so those become available to the client script automatically.

Tests should cover several things. A postback with a valid __DLGACTION calls DoAction exactly once with that action, and non-numeric, undefined or non-postback requests do nothing. The registered script lists every MaxActionEnum name with its value. A refusing tab page leaves the dialog's mode unchanged. HideEmptyDropDownList hides an empty or hidden list and sets the label text. Clearing the UDF lists removes only keys with the prefix.